When a selected flight archive is opened and reading one of its entries fails (a broken KML, CSV, photo or licence entry, for example), the zip archive is never closed. The file stays locked and its handle leaks until the process collects it, so the user may be unable to move, delete or reopen that flight file. The archive should always be released once loading finishes, whether loading succeeds or throws partway through. Loading behaviour on success should stay as it is.

Right now the loading method creates a ZipFile from SelectedFlight.FileInfo.FullName, sets Dimension from the file length, counts ".jpg" entries into PhotosCount, then loops over the entries and routes them by extension to readKml, readCsv, readPhotos or readLicense. Only after the loop does it call z.Dispose() and null the reference. Any exception raised after the archive is opened skips that dispose, including one from the entry enumeration or any of the read helpers. The comment above the constructor already admits this.

The smallest fix is to wrap everything after the constructor in try/finally and move the dispose into the finally block. A using block would be more idiomatic. I keep the explicit Dispose plus null assignment to match the existing style and leave the body unchanged. If the ZipFile constructor itself throws, nothing was opened, so it stays outside the try. The exception still propagates as before; I'm only guaranteeing cleanup, not swallowing errors. The read helpers probably open streams of their own on each entry. Whether those are closed when they throw is a separate question and still needs a look.

I'll also update the comment so it no longer claims the archive leaks. The other remarks stay as they are, since this change doesn't touch them: the possible overflow in the int cast, and the case-sensitive ".jpg" match. A test should make one entry unreadable, let the exception surface, and then check that the archive file can be opened exclusively or deleted. A second test should check that a normal archive still loads all entry types the same way.